The Tracker struct stores its per-item histories in fields named floats1, floats2, ints1 and ints2. The padding helper in the history tuple code is named dy. Neither name says what the thing holds or does. Readers have to rely on comments or the constructor's flag checks to learn that one list is damage and another is attempts. The string formatter that reads these lists has the same problem. I want these fields and the helper renamed so each name says what it holds or does. Nothing about behaviour, allocation or serialization should change.

Tracker keeps a time_history list next to up to four optional value lists. The constructor allocates each one only when the flags call for it. floats1 exists with Damage. floats2 exists with any of Block, Gold or Heal. ints1 exists with Attempt. ints2 exists with Attempt or Success. The AddDamage, AddHealing, AddBlocked, AddGold, AddAttempt and AddSuccess methods each push into one of these. Reset clears them with null-conditional calls. The entry-filling code and CompareDamage read floats1 as the damage source. HasDamage checks the flag before touching floats1, since the list may be null. The meaning of each list is real but lives only in comments and flag masks, and the comment on ints1/ints2 exists partly to say which one counts attempts.

The fix is renaming, so the real question is which names are accurate. floats1 becomes damage_history, which matches time_history and what the tuple code calls a value history. ints1 and ints2 become attempt_history and success_history. floats2 is the awkward one. It holds block, gold or heal, never more than one at once, because TrackedDef rejects overlapping kinds. Calling it heal_history or block_history would be wrong for two of its three uses. Splitting it into three lists would change memory use and the padding logic, which is out of scope. So I'll call it amount_history and keep the comment explaining that it holds a single kind. The comments that name the old fields need rewording too, mainly the constructor example (Damage | Attempt allocates damage_history, attempt_history and success_history, and amount_history stays null) and the HasDamage note.

dy is the static generic helper that pads a list to end_count by repeating its last value. An empty list gets default zeros. Unit lists, null lists and lists already long enough are skipped. ensure_value_ranges calls it for values1 through values4. pad_to_count says what it does. It is internal static and a test calls it directly, so that test has to follow the rename.

Other references: the evaluator that formats tracker text reaches these fields through a pointer. It maps DAMAGE to floats1, the BLOCK/HEAL/GOLD cases to floats2, and the default case to ints2 over ints1. Those accesses must move to the new names or the build breaks. While I'm in related code I also want to fix the "succedded" parameter name in ChanceToString and RateToString, and rename the misleading chance local in RateToString to rate. In TrackedDef, comparing flags against TrackerFlags.Undefined instead of 0 reads more clearly. There's also a trailing return at the end of a void method to drop, and a buff list holding target names that I'd rather call names. None of these changes behaviour. Anything outside these spots that names the fields or dy still needs a search before I'm done.

Edge cases matter only as things the rename must not touch. The allocation masks stay exactly the same. In particular success_history is still allocated when only Attempt is set, which the comment promises. Every null-conditional Clear in Reset still applies to the same list. Serialization order and content should not depend on field names, but I want to check that nothing reflects over field names or serializes by name.

For tests, the existing padding test should call pad_to_count and still assert the same three facts. [3, 5] padded to 4 becomes [3, 5, 5, 5]. Padding to a smaller count leaves the length at 4. An empty uint list padded to 2 becomes [0, 0]. The alignment scenario below it, where an attempt count carries into the row opened by damage, should pass unchanged. A green build plus that test shows the rename is complete and changes no behaviour.